The expense line-item document base class in the ClaimDoc data layer does not implement its matching interface from the core project's ClaimDoc namespace, so core code cannot work with expense documents through that abstraction the way it can with the other claim documents being brought across. Its schema and review annotations also use the old conventions. Expense documents should implement the shared interface and use the same schema and certification conventions as the sibling fee, other-expense and proof-of-loss documents. Schema output, the free/price/total/taxable attributes and the calculated totals must not change.

Today BSExpensesDoc is an abstract XactDoc that carries SchemaMethod attributes at the property level. The stored attributes Free, Price and Total are declared as optional doubles, and IsChecked and IsTaxable as optional bools. Most of these declarations also repeat Required = false, and Recurrance.Attr is used throughout. The calculated properties NetTotal, QtyCalcString and TotalExpense are marked ExcludeFromSchema at the property level, and the two monetary ones are also tagged with MethodCertified using MethodReview.MonetaryCalc. Apart from the base list and annotations, the class already has everything that matters: tag constants, read/write accessors, the clamping in NetTotal and TotalExpense, and the rounding to two places.

What is needed is that the class implements the core project's IBSExpensesDoc. The sibling documents (BSPctOfLossDoc, BSAdminFeeDoc, BSOtherExpDoc, RCVProofOfLossDoc) are getting their matching interfaces in the same pass. They are also moving to one annotation convention. SchemaMethod sits on the getter rather than on the property. The data types are spelled type_double, type_xbool and type_string. Attribute recurrence is Recurrance.One, usage is SchemaUsage.optional, and the monetary review value becomes MethodReview.ContainsMonetaryCalculation. I will follow that convention exactly so the schema tooling sees every ClaimDoc class the same way. The name type_xbool is an unclear spelling, but it is the value the siblings use for bool attributes, so IsChecked and IsTaxable take it too.

I could keep the attributes on the properties and only rename the enum values. But the siblings consistently put SchemaMethod on the accessor, including the ExcludeFromSchema markers, and the schema reader probably looks there. So I move every SchemaMethod onto its getter, including the ExcludeFromSchema markers on NetTotal, QtyCalcString and TotalExpense. MethodCertified stays on the property, as in BSAdminFeeDoc and BSPctOfLossDoc. I also drop Required = false. The siblings no longer set it, and optional use already says the same thing; whether the property still exists on the attribute type needs a look.

The interface brings its own risks. Every member IBSExpensesDoc declares must be met by a public member with a matching signature, either here or in XactDoc. Because the class is abstract, a member that exists only on a subclass would not satisfy it. I need to read the interface and compare it against Free, IsChecked, NetTotal, Price, QtyCalcString, Total, TotalExpense and IsTaxable, plus anything inherited. Read-only members like NetTotal and TotalExpense must be get-only in the interface, or I will have to change more. The stored-attribute getters that gain attributes also have setters, and those setters keep no schema attribute, which matches the siblings.

Behaviour must not move. NetTotal still clamps at zero when Free exceeds Total. TotalExpense still clamps after multiplying and rounds to cents. QtyCalcString still formats both numbers with no decimals, and the XML tag names (isChecked, total and the rest) stay as they are. Other files probably still reference the old enum names or MethodReview.MonetaryCalc. Those need a search so the build stays consistent, as do the concrete subclasses of this base.

Tests should pin down a few things. The generated schema for an expense document should still list the free, price and total attributes as optional doubles and the checked and taxable flags as optional bools. NetTotal, QtyCalcString and TotalExpense should still be left out. A concrete expense document should be assignable to IBSExpensesDoc and return the same values through it. NetTotal and TotalExpense should return zero when Free is larger than Total, and TotalExpense should keep the same two-place rounding. The certification check should still count the class as having monetary calculations.